Opening the SimGame scene with no career running does nothing today: no career is made and nothing is saved. It should start a new career from the shipped start data (commander "Boss") and write it as the career's first save. That save should then load back as the same career: commander, funds, pilot roster, active mechs and the point its random generator had reached. Without this a fresh start cannot be continued, and a reloaded career would make different random rolls than the one that was saved.

At the moment a career exists only when a test or caller builds it by hand with CreateCareer, or when GameInstance.Load rebuilds one from a save. Loading the SimGame scene does not start one. SimGameState.Dehydrate writes the day, funds, roster and so on, but nothing about NetworkRandom. So a reloaded career rolls from whatever seed a fresh SimGameState has, not from where the saved one stopped. Each career also draws from the same default seed, because nothing gives it one of its own.

The plan is for GameInstance to subscribe to LevelLoadComplete. When the level is the SimGame scene and Simulation is null, it builds a SimGameState the same way Load does and runs CreateCareer once the career data is loaded. The data-loaded wait that Load currently inlines moves into a shared WhenCareerDataLoaded. The alternative of having the scene's own UI start the career would leave the save path and the load path diverging, and I want a started career and a loaded one to come up through the same steps. CreateCareer seeds NetworkRandom from Environment.TickCount. The save stores the seed and randomCalls. Rehydrate sets the seed and draws Floats until randomCalls reaches the saved count. That relies on each Int or Float draw counting two calls. Pilots also need their def in the save, which is why PilotDef serializes itself as JSON.

Because CreateCareer now picks its own seed, the recruit-generation test no longer gets repeatable draws. It has to set sim.NetworkRandom.seed to 0 itself before generating the two dozen pilots, or its expectations become run-dependent.

GameInstance now owns a BattleTechAchievmentsAPI from its constructor. The achievements test currently builds another one. With two instances, both are probably reacting to the same messages, so the test should use game.Achievements instead of constructing its own.

The new test should cover the whole round trip through the real save machinery, not call Dehydrate and Rehydrate directly. To do that it reuses SerializationTests.RunUntilMessage, which has to become internal. The steps are:
- Start the game, load the SimGame scene, and wait for StructureSaveComplete.
- Check that the commander is "Boss".
- Refresh the save structure, waiting on StructureRefreshedMessage, and take MostRecentCampaignSave. Its SaveReason should be SIM_GAME_FIRST_SAVE, which proves the first save was written by the scene load.
- Load that slot and wait for StructureLoadComplete, then pass the save to game.Load.
- Run until the new Simulation has a commander, with 600 as the RunUntil limit.
- Assert it is a different instance with the same callsign, funds, roster callsigns and active mech ids.

The random check matters most. Taking five NetworkRandom.Int values from each career and comparing them pins both that the seed is saved and that the replay lands on the same call count. That is the part most likely to break silently.

Edge cases I keep in mind:
- The subscriber must do nothing if a career is already running, or a loaded career would be overwritten. That is the Simulation null check.
- It must ignore other scenes.
- Career data may already be cached, so the data-loaded step has to handle loading finishing at once, as Load already does.
- The first save has to happen only after CreateCareer has finished, or the saved slot would be half-empty.